The stdin-driven frame runner only understands a few commands: moving and turning the local player, printing the screen, and quitting. That is too few to script any real game situation. I want to spawn items by their item key, grab the nearest one, use it, equip a pocketable item, hurt a given player, change level by type, and tilt the camera. I also want a status command that prints every player, enemy and item in readable text. Without these, scripted runs cannot reproduce the interactions we need to check, such as holding, batteries, damage and level changes.

Right now the runner sets up GameStandIn with the requested player count and steps EngineLoop once. Then it reads lines from standard input and switches on the first word. It already handles moving and turning, where turning adds F(w[1]) to the local player's yaw through GameStandIn.Move. It also handles "screen", which prints GuiRecorder.Screen(), and "quit". There is no way to make the player interact with anything, and no way to ask about world state except through the rendered screen. The screen is a poor thing to assert on when what we want to know is who holds what, how much health someone has, or what state an enemy is in.

The new commands should be thin wrappers over what the game and GameStandIn already expose. These are GameStandIn.SpawnItem, Grab, Use and Equip, playerHealth.Hurt, RunManager.instance.ChangeLevel, and the camera transform on PlayerController.instance. I keep the convention that each acting command ends with a single EngineLoop.Step(), so scripts stay frame-exact. I add two small helpers, Me() for Players[0] and Nearest(key). Nearest searches live ItemAttributes whose item.name equals the key and picks the one closest to the local player. That lets a script say "grab" plus a key without knowing instance names. When several items share a key, taking the nearest is the only choice a script author can predict.

Item keys can contain spaces, so spawn, grab and equip take the rest of the trimmed line after the command word rather than w[1]. I use fixed substring offsets matched to each word's length, and I must make sure each offset skips the following space. Failures should be reported rather than thrown. If no item matches, or Grab returns false, the runner prints "grab refused". A failed Use prints "nothing to use". A missing pocket item is silently ignored for equip. For "level", Enum.Parse over RunManager.ChangeLevelType lets scripts name the level type directly.

"status" prints one line per non-null player. Each line gives health, a state that is dead if deadSet is set, else tumbling if isTumbling is set, else alive. It also gives the held object, whether the map tool is open, and the position. Held objects and items are named through Key(), which prefers the ItemAttributes item name, falls back to the object name, and prints "nothing" for null. After the players it lists each EnemyParent with its current state and position. Then it lists every PhysGrabObject, adding battery life rounded to a whole number when an ItemBattery is present. For this I need System.Linq, and I alias Object to UnityEngine.Object so FindObjectsOfType does not clash with System.Object.

Tests should pin the exact output formats, since scripts will compare against them: the "grab refused" and "nothing to use" messages and the status line shapes. They should also check that grab by key picks the nearest matching item, and that every acting command advances exactly one frame.